The lookup of uninvoiced work order quantities for a part, limited to orders dated on or before a given date, does not work reliably now that the work order part and work order tables are joined. It should always filter and report by the work order's own order date, so open part commitments as of that date come out correctly.

The query in PrParts joins WOPART to WORDER on ORDERNUM. It selects PARTNO, WOPART.ORDERNUM, INVOICE, ORDDATE and QTY for the padded, upper-cased part number, with ORDDATE on or before TDate and INVOICE = 0. ORDDATE is not qualified in the field list or in the WHERE clause. If WOPART also has an ORDDATE column, which is probably the case, VistaDB either rejects the reference as ambiguous or resolves it to a column we did not intend. The date that matters is the order date on the work order header, so I will qualify it as WORDER.ORDDATE in both places. Qualifying it to WOPART instead would tie the cutoff to line-level data that may not match the order.

PARTNO, INVOICE and QTY are still unqualified. I need to confirm that each exists in only one of the two tables, and INVOICE is the one I most want to check. I also need to confirm that code reading the returned DataTable still finds the column under the name ORDDATE. A test should cover three cases for one part. An uninvoiced order dated on TDate is included. An order dated after TDate is excluded. An invoiced order is excluded.